Clearing ThirdLanguageDescription does not actually clear it. Instead it silently stores a frozen copy of the current Omschrijving, so later edits to Omschrijving no longer appear in the third-language text. Clearing it should restore the fallback, so the description keeps following Omschrijving as it changes.

In the ThirdLanguageDescription setter, a blank or whitespace value is replaced by the current Omschrijving before it is stored in mThirdLanguageDescription. That snapshot is non-blank whenever Omschrijving is non-blank. The getter, which per the comments falls back to Omschrijving only when no own text is stored, then returns the stale copy. The user meant "no own text", but the entity records a concrete value that stops tracking Omschrijving. The fix is to store the given value in the blank branch as well, and to reword the comment to describe the fallback.

That leaves both branches of the if assigning value. I'm keeping the structure for now, but it could be collapsed later. The early return when the value equals the current getter result still applies. A test should set Omschrijving, set the property to empty, change Omschrijving, and assert the property returns the new Omschrijving. Whitespace input should behave the same way, and PropertyChanged should fire on clearing.